Several local variables and parameters across the terrain and sector code have misspelled or misleading names. Examples include "diffrence", "orginal", "texurePos", "evelLev", "asketchedData", "arrendOut" and "toFloat", which actually holds a cell size. They make the code harder to read and search, and they hide what values mean. Please give them correctly spelled, descriptive names, including the parameter name in a public constructor. Runtime behaviour must not change.

In this file, GetChunksInRect builds its result in a list called arrendOut, which says nothing about what it holds. GetHeightOfLake and GetHeightOfNearestLake both track the closest lake with minDiffrence and diffrence. These are plain misspellings. Anyone grepping for "difference" misses them. I'll rename them to indexes, minDifference and difference. Every use is local, so only the declarations and their few references in each method change.

Nearby files have the same kind of naming problem, so I'll fix them together. In ChunkIndex and Chunk, the value size divided by gridSize (or sizeOfChunk divided by rowCount minus one) is the width of one grid cell, so cellSize fits better than toFloat or chunkOffsetX. In Chunk, chunkOffsetZ is really half the chunk size. The lake assigner's evelLev holds the lowest corner elevation found, so minElevation. The two providers' asketchedData becomes initData. ChunkData's constructor parameter texurePos becomes texturePos. That one changes the constructor's public signature, but C# callers that pass it by position are unaffected. Any call site using a named argument still needs a look. Renaming it to match the field makes the this.texturePos assignment necessary, which it already is.

This is purely cosmetic. No logic, bound or comparison changes. That includes GetChunksInRect's loop bounds, which look questionable and deserve a separate look rather than being mixed into a rename. The project needs to compile cleanly, and any existing tests around lake height lookup and chunk grid conversion should pass without modification.